Reading a downloaded mail that asks for a read receipt (a Disposition-Notification-To header) does nothing today. The user is never asked, and the sender never gets a receipt. The add-in should offer the receipt when such a mail turns from unread to read, at most once per mail, and send it only if the user accepts. The end-to-end add-in tests also cover neither this nor the full download of a large mail when the user selects it. Both are user-facing and easy to break without noticing, so both need tests that drive the add-in as a user would.

The add-in tests run through the add-in's start, one test per job: start-up, folders, mail, the send/receive poll, and offline and back. The fixture's `Mail` helper builds a fixed message. It has From, To, Subject, Date, Message-ID and a text/plain part whose body is always the subject plus " body". No test can add a Disposition-Notification-To header or make a message large enough to pass the download threshold. Only Alice exists on the server, so a receipt addressed to bob@example.com has nowhere to land. `Eventually` always waits up to a minute under the server lock.

For A20 I need a mail that asks for a receipt. I give `Mail` two optional arguments. Extra headers go in just before Content-Type, and an optional body replaces the default. With no extra headers and no body, the message is built the same way as before, so existing callers do not change. I add Bob as a server user so the receipt can be delivered to his INBOX. I also give Alice a user-mode `ReadReceiptHandle` provision with the value "true", so the setting turns on through the normal provisioning path. The test first waits for `ConnectorSettings.Instance.ReadReceiptHandle` before doing anything.

The add-in asks the user with a MessageBox on the Loader's UI thread, and the test should answer it the way a user would. That means clicking the button. Stubbing the dialog or calling the receipt sender directly would skip the part I most want covered. `Answer` runs on the `NotificationCenterDisplay` thread through Invoke. It looks through the open forms for one whose caption matches and finds a button whose text, without the '&' mnemonic, matches the `DialogResult` name. It then clicks it, trying up to 300 times with 100 ms sleeps. Marking the mail read and saving it should fire the folder's ItemChange event, which is where the receipt handling hooks in.

The receipt first waits in the Outbox after the next sync. It only reaches the server when Outlook's send and receive runs. A single minute-long `Eventually` cannot interleave those runs. So `Eventually` takes an optional number of seconds, defaulting to 60 so current callers keep their one-minute wait. The test then loops up to 30 times: it checks for one second, and if nothing has arrived it runs `OutlookStandIn.SendReceive.Run`. What the test pins down is a message in Bob's INBOX containing "Subject: Read: Confirm", which is the receipt's subject. The same message must also contain "Subject: Confirm", which probably comes from the original mail's headers carried in the receipt. The `ReadReceipt` doc comment also needs correcting: Sender is the user sending the receipt, and Recipient is the person who asked for it.

For A10, the body is 12000 lines of 76 'x' characters followed by a final marker line. That is above the default threshold of 0.7 MB, so only the headers should arrive at first. The test asserts the marker is missing from the body. It then selects the mail through `ExplorerImpl.Select` and waits for the marker to show up in the body.

There are edge cases to keep in view. Button captions carry '&' accelerators, which is why the comparison strips them. The dialog may appear late, which the retry loop in `Answer` covers. A receipt must go out only once per mail and only for mails that were unread when downloaded. Both tests wait for the folder or the setting before appending mail, so they do not race the add-in's start.